Several names in the menu view model are wrong or misspelled. The handler for the Settings menu entry is called OpenLanguageView, even though it opens the settings page. A local in the Windows logout dialog is spelled "diceded". These misleading names should be cleaned up so the code reads correctly, with no change in behaviour.

The Settings menu item, the one with the SettingsWhite.png icon, has its DetailPageCommandAction wired to OpenLanguageView. That method navigates to SettingsViewModel and sets Title to AppResources.SettingsMenuItem. The page probably once handled only language and grew into general settings, and the name never followed. I'll rename the method to match what it opens and update the menu item that refers to it. In LogoutUserWindows, the result of DisplayAlert lands in a variable spelled "diceded". I'll correct it to "decided" in both its declaration and the if that reads it. Nothing else about the dialog changes: same resources, and the same _accountService.Logout(true) call.

The same misspelling appears in the course download and update error dialogs. The bootstrapper also resolves ISettingService into a variable named localize, so I'm fixing those too, to keep the naming consistent. The method is private, so no outside caller can break, but I still want a project-wide search for any stray reference. These are pure renames. There is no new behaviour for a test to pin down beyond the project compiling and the Settings and logout menu items acting as before.